When the computer bats, it always swings by the same play, hit and finish thresholds, whatever difficulty the match is set to. Each difficulty should make the computer's batting follow its own thresholds, so choosing Professional actually changes how the batter plays. The test suite should cover this, since the chase tests currently always run at one difficulty.

In BatHit the computer starts charging only once timing falls below both ai_howCloseToPlay and ai_howCloseToHit. It lets go when timing drops under ai_howCloseToFinish, or when timing starts rising again, and only after it has aimed at least once. None of these values depends on the match's difficulty. BatHit also has difficulty-specific thresholds, such as ai_howCloseToPlay2. My plan is for each threshold comparison to read the value chosen for the current difficulty, so every threshold in that block moves to the chosen value together. How that selection is made and refreshed still needs a careful look, because the test relies on a changed value taking hold "from the next ball".

On the test side, the Chase helper only sets up target and overs, so it can't reach a non-default difficulty. I'll give it a difficulty parameter that defaults to Amateur, so existing callers keep their setup, and set MatchData.match.difficulty before the first innings is prepared. The new test chases at Professional and sets ai_howCloseToPlay2 to 0 on the bat. It also sets userControlled false so the computer is batting. Then it bowls two dots: the first probably absorbs the ball already in flight, and the second runs under the new value. Timing should probably never drop below 0, so the test asserts that currentlyTryingShot stays false, meaning the computer leaves the ball. That shows the Professional threshold is the one being read.